The text box control no longer builds against the current shared code. Its calendar-mode date formatting and its tab-order handling inside a movable flow layout still reach the user date settings and the flow layout type by old qualified names. Both references need to point at the current names, so the control builds and behaves as before.

Right now, in Calendar mode, the control picks `dateTimeFormat` or `dateFormat` through `ZendeLiaUserVariables.userVars`, depending on `_displayHourly`. It does this in two places: once when it sets up the binding's `FormatString`, and once in the format handler that runs `DateTime.TryParse` on the value. The tab-order logic checks whether `Parent.Parent.Parent` is a `ZendeLia_Common.MovableFlowLayout`. These qualified names no longer match how the shared code is organised. The related enum and helper renames elsewhere in the codebase (`LoggedDocumentsLogType`, `dataFormula.SplitInt32`) point the same way. So I will use the plain `userVars` and `MovableFlowLayout` names, which probably resolve now inside the `ZendeLia` namespace.

I don't want to add aliases or wrapper types just to keep the old paths alive. That would leave two names for the same thing. Nothing in the logic changes: the same null checks on the parent chain, the same format choice, and the same fallback when parsing fails. I still need to confirm that `userVars` binds to the shared user-settings instance and not to some local member with the same name. A test should check that a calendar-mode box shows dates in the user's date format, or the date-time format when hourly display is on. It should also check that tab order still comes from the flow layout three levels up.